The transaction log in the GUI does not line up with the shared event-type enumeration in the logical-representation layer. That enumeration names its members Order, Trade and WithDraw. The log entry class and the system-state-tree code still use other names for orders and withdrawals, so the GUI probably no longer builds against it. The log entries, their flag strings and the table rows built from them should use the shared event kinds directly. Order, trade and withdrawal rows should keep reading the same columns and showing the same text as before.

TranLogEntry branches on EventType everywhere. The constructor's switch uses AddOrder for order rows (OrderTime, Quantity, Price and so on) and DeleteOrder for withdrawals, which only read WithDrawTime. ToString and ToObjectArray add price, quantity and firm only for AddOrder or Trade. GetFlags builds the buy/sell and negotiated-deal flags for AddOrder, the "C" and TradeType flags for Trade, and a bare "X" for DeleteOrder. The system-state-tree code that feeds this class spells withdrawal as Withdraw. The shared enumeration has Order, Trade and WithDraw, so none of AddOrder, DeleteOrder or Withdraw resolve against it. This is probably a spelling drift rather than a second enum that someone still needs.

I could bring back alias members in the enumeration, but that leaves two names for each kind, and the criterion editor and other users of the enum would see duplicates. Renaming the uses is cleaner. I map AddOrder to Order and DeleteOrder to WithDraw in TranLogEntry, including the doc comment on the constructor. In the state-tree code, every Withdraw in the next-event picker and in the log-building switch becomes WithDraw. The branching logic itself stays as it is.

The enumeration also grows a Market member and an explicit etIncome = 4, meant for the trade TRANSTYPE bit the criterion editor compares with. Order, Trade and WithDraw keep their ordinals 0, 1 and 2, and Market takes 3 implicitly. The constructor's switch has no case for either new member, so such an entry would keep only the fields set before the switch. GetFlags would return no flags for them. ToObjectArray would go to its shorter branch. Nothing here should produce them, but I won't rely on that. ToObjectArray puts EType straight into the log row, so any column or filter that compares the enum's text would now see "Order" and "WithDraw". That still needs a look.

A test should build a DataRow for each of Order, Trade and WithDraw and check a few things. The constructor should read the expected columns. GetFlags should give "X" for WithDraw and the B/N-derived letters for Order. ToObjectArray should include price, quantity and firm only for Order and Trade. The test should also pin the next-event choice in the state-tree code for a tie where wId equals oId and tId, which should return WithDraw.